Several small string helpers in the utility class are harder to read than they need to be. They assign results to a throwaway variable named `flag` and then return it or test it. The public `CheckInvalidFileName` method also names its parameter `fileNmae`, a misspelling that shows up in the XML doc and in IntelliSense for callers. I want these cleaned up so the code and the documentation read correctly, with no change in behavior.

Today the Shift-JIS round-trip check compares `name` with `sznew`, stores the result in `flag`, and returns it. The filtering loop stores `sznew.Equals(cc)` in `flag` and appends `szNewChar` when it is false. `CheckInvalidFileName` stores `Regex.IsMatch(fileNmae, REGULAR_EXPRESSIONS_INVALID_CHARS)` in `flag` and returns its negation. In every case the local variable adds nothing, and the name `flag` says nothing about what it holds. I'll inline each expression into the return or the `if`, which leaves the logic exactly as it is. I'm inlining rather than renaming to something descriptive because each value is used only once, right next to where it is computed. In the same spirit, related code elsewhere gets renames: `checkThereshold` becomes `checkThreshold`, and `flag` becomes `atMinimum` in the version check. Where a variable carries state across loop iterations, a meaningful name is the better fix.

The parameter rename from `fileNmae` to `fileName` touches the signature, the `<param>` tag, the null check and the regex call. Positional callers are unaffected. C# callers that use a named argument (`fileNmae:`) would break, so I still need to search the project for such calls. The behavior to pin down stays the same: a null name returns true, a name with a leading or trailing dot or a reserved character returns false, and an empty string round-trips as true.